The FL report window has three problems. If opening its files fails, it closes and then keeps going into report generation anyway. After a report finishes, the controls are left in the disabled state. Restoring the user's last report settings loses the output and amended file names. Generation should stop when files cannot open, controls should come back after a run, and saved settings should restore in full.

When OpenFiles(1) returns false, the report routine calls CloseWindow() but does not leave the method. It then sets lStartPrn, writes "Generating Report" into oDCFxHelp, and carries on against a window that is closing and files that never opened. I need to return false right after CloseWindow(). At the end of a successful run the routine clears lStartPrn and calls EnableDisableControls(0). That is probably the disabling mode used while printing, so the user gets a dead form back. It should be EnableDisableControls(1). I should still check which argument value means "enable" before relying on that.

The restore code pads the trimmed _npad note only to 43 characters. Its own layout comment places the amended file at positions 82 to 141. Any string that was trimmed short then comes back too short for the later SubStr3 slices. I want to pad to 141 so every field slices out cleanly, including blank trailing fields. A test should save a record whose amended file is empty and check that it restores correctly.